Button click sounds play even when the button is inactive or not interactable, so tapping a disabled button still gives audio feedback. That suggests the tap did something. The click sound should play only for buttons that are active and interactable at the moment they are pressed.

Right now ButtonSound records m_bInhibitClickSound in OnPointerDown. It sets the flag when m_btn exists and is either not active or not interactable. OnPointerClick never reads that flag, though. It always asks SoundManager.Instance to play EFFECT.Button, so disabled buttons still make the sound. The fix is for OnPointerClick to return early when the flag is set. I also want to drop the comment saying the click handler ignores the flag, and update the class summary.

I'm keeping the check at press time rather than re-checking m_btn in the click handler. A button can turn non-interactable because of its own click listener, and a re-check could then silence a legitimate click. If m_btn is null, the flag stays false and the sound plays as before. A test should confirm three cases: no sound for a non-interactable or inactive button, sound for a normal one, and sound when m_btn is null.